The QuickTime writer code has built up compiler and analyzer warnings and noise. There are pointless String.Format calls, unused or single-use locals, redundant casts, locals that shadow fields, and a stray double semicolon. I want this tidied so real warnings stand out and the code reads cleanly. Output files and log messages must stay exactly the same.

In the file writer, the retry loop wraps a constant string in String.Format before passing it to LogAccess.Trace. The attempt message is formatted up front even though Trace probably takes format arguments itself, and I need to confirm that overload exists before relying on it. When building the trak, neg_delf holds stbl.FirstPlayableFrameInTrakShifted only to pass it on to elst.AddValues, so I can inline it. At the end of the track-count method, maxTrakDurationShifted and oldMoovDurationShifted are assigned and never read. Before deleting them I should check that tkhd.GetDuration and mvhd.GetDuration are plain getters with no side effects.

The same kind of cleanup applies elsewhere. GetDurationShifted has a double semicolon. Some fourCC values are built with String.Format on constant strings. CreateTapt copies width and height into locals that shadow the fields and then casts them back to uint again and again. Dropping those locals makes the calls use the fields directly, which is the same value as long as the fields are uint. I am choosing these small, behaviour-neutral edits over any larger restructuring. A test should confirm the written movie bytes (edit list, tkhd and mvhd durations, tapt dimensions) and the log text are unchanged.